When I pick a source folder or an output folder with the Browse buttons while running under Mono, the choice does not always show in the path box. It also does not always take effect, so Refresh can still list files from the old folder. Whatever folder is chosen in the folder browser should be shown in the matching path combo box and used from then on.

The helper in MainFrm that records a newly chosen path into a combo box inserts the item at the top if needed and then sets cmbControl.SelectedItem so the selection follows the item. Under Mono, when the selected index does not change, the combo box keeps its old text. That happens when the new item lands at index 0 and index 0 was already selected. So CmbSrcPath or cmbOutputPath can keep showing the previous folder even though the dialog returned a new one. The smallest fix is to also assign cmbControl.Text = NewItemSelected after setting SelectedItem. This fixes the one helper and does not add Mono-specific checks at each browse button. I keep the SelectedItem assignment because it still moves the selection with the item.

The test should act as a user would. It runs btnSrcPath and cmdOutputDir through the real FolderBrowserDialog and answers it by setting SelectedPath and pressing OK. Under Mono the dialog form keeps its FolderBrowserDialog in a private "owner" field of CommonDialog+DialogForm, so the test reaches it through reflection. The test should check that the source combo shows the clips folder, that Refresh then lists the 3 clips, and that the output combo shows the newly created "out" folder after it was previously set to a different path.